The pest control trap preview no longer builds against the shared interaction helpers. They now live in the contract-list namespace, and InteractPrompt.Set has a different signature. The lever's hover line must compile again and behave as before: the newest requested tip wins after assembly, and interactable and disabled prompts show the same text. Callers that only pass a tip should still work.

Right now SetLeverHoverTip stores the requested tip and flag. If assembly is pending it returns early. Otherwise it calls ApplyLeverTrigger, which routes interactable prompts through InteractPrompt.Set with resetHoverTime: false and sets both tips for disabled ones. That call no longer resolves. InteractPrompt is probably in TelviVia.Contracts.ContractList now, and its Set probably no longer takes resetHoverTime. So I am importing that namespace, the same way the Payload and WasteDisposal files do, and calling Set with just the trigger and tip. I am not keeping a local wrapper for the old overload.

I am also renaming the bool to available and defaulting it to true, so plain "show this tip" callers don't have to pass true. Internally it still feeds _requestedInteractable. I still need to check that the new Set does not reset hover time by default. If it does, the comment in ApplyLeverTrigger becomes wrong. A test should pin three things: a tip requested during assembly is what appears once assembly completes; the one-argument call leaves the lever interactable; and passing false shows the same text as the disabled tip.